Each call that plays music grabs a new music audio source. A source only becomes available again when its clip is cleared, and a crossfaded stop only fades it to silence. So repeated track changes with crossfade slowly use up the pool, and the old tracks keep playing silently, often on loop. Playing new music should fade out the current track, and the faded source should become reusable.

Right now `PlayMusic(AudioClip, bool, float)` takes a slot from `GetMusicAudioSource` and never stops the previous `_currentMusicAudioSource`. `GetMusicAudioSource` scans from `EnvironmentSourcesNum` upward and returns a source only if its clip is null. A crossfaded `StopMusic` just calls `DoFade` to 0 and leaves the clip in place, so that source is never handed out again. A looping clip also keeps playing at zero volume forever. I'll have `PlayMusic` stop the current source with the same crossfade before it takes a new one. In the crossfade branch I'll set `source.loop = false` so the clip plays to its end. I'll also widen the free test to include sources that are not playing, except the current music source. I keep the clip assigned and don't clear it in a fade callback, since nothing on the fade path clears it today.

Edge cases. A reused source may still have volume 0 from its fade, so I reset it to `_defVolume` when I hand it out. I also need to check whether `PlayMusic(source, ...)` sets volume itself when crossfading. On the first call `_currentMusicAudioSource` is probably null, so `StopMusic` must handle a null source; that still needs a look. The current-source exclusion keeps a paused or just-assigned current track from being taken. Tests should cover: repeated crossfaded plays do not grow the number of sources in use; the old source stops looping; a reused source plays at the default volume.